The navigator never tells the player whether the objective is above or below them. When the height difference to the target exceeds 10, neither the up nor the down hint appears. Large height gaps should show the matching hint so players know which way to climb or descend.

In the Navigator update, I compute PlayerPos_Y as the vertical offset from camera_Transform to playerTargetDestination, and Distance_Y as its magnitude. When Distance_Y is not greater than 10, I hide UpMSG and DownMSG. There is no branch for larger gaps, so the hints stay in whatever state they were last set to, which in practice is hidden. The fix is an else branch. It sets UpMSG active when PlayerPos_Y.y is positive and DownMSG active when it is negative, with the same null checks as the hide path.

Using SetActive with the sign comparison means both hints get assigned on every frame, so switching between above and below leaves no stale hint. A y of exactly zero cannot happen in this branch, because Distance_Y must exceed 10 to get there. The distance text stays truncated as before. A test should move the target high, for example to y 20, wait briefly, and assert that the above-hint shows and the below-hint does not.